The score multiplier carries over between runs. A new run on the same save starts at whatever multiplier the previous run ended with, not x1, so scores come out inflated. Every run should start at x1 and rise with each MultiUp.

The multiplier lives in persistent data under "Multi", and each MultiUp raises it by one. Nothing puts it back at run start, so a second run begins at the old value. After a run that ends at x3, one MultiUp and 100 distance would score at x4 instead of x2. The ScoreSystem graph already has a SetPersistentDataFloat node at run start whose key comes from local_31_System_String ("LastScore") and whose value is valueData_60 (0). I plan to point that node at "Multi" with a value of 1. This reuses the node where it already fires, so I don't need to add a new node and wire it up.

That node no longer zeroes LastScore. I still need to confirm that LastScore is reset somewhere else at run start, probably through one of the other SetPersistentDataFloat nodes. The test should cover a first run that includes MultiUps (DistDivider 10, total 85, which also becomes the HighScore). It should then reload the save, start a second run, send one MultiUp, and check that 100 distance gives LastScore 20.